Fitting a trend surface with too many terms for the available points (for example a quadratic on five wells) is not reliably refused. The fit should be rejected as singular, leaving the raw points in place, instead of producing a meaningless surface.

Solve runs Gaussian elimination with partial pivoting on the least-squares normal matrix. It calls the system singular only when the chosen pivot's magnitude is below a fixed 1e-12. The normal-equation entries are sums of powers of coordinates and depths, so their sizes range widely. A column that is truly dependent leaves a pivot that is only rounding residue, and that residue can easily exceed 1e-12 in absolute terms. The underdetermined quadratic fit then passes the test and returns garbage coefficients.

I want a relative test instead. Before eliminating, I record each column's largest absolute entry in the original matrix. A pivot no larger than 1e-12 times that column scale counts as singular, and the existing InvalidOperationException is thrown. Using <= also catches an all-zero column, where the scale is 0. A well-conditioned linear fit should still pass. A test should check that a 6-term fit on 5 points shows exactly one message, leaves the point data intact, and that the linear fit still works.